The importer reads every setting through keys prefixed "drabevo_dataimporter_…", such as the Windchill server address, polling directory and XSLT path. We want the configuration namespace to be "gtl_dataimporter_…" instead, so the setting names match the product name used in our configuration files. After the rename, every importer path must read the new keys consistently: the zip download, unzipping, saved-search REST queries and batch/day query settings. A key missed in one spot would quietly break that path.

In this file, the zip import builds its request from the "drabevo_dataimporter_wc_server" value, trimmed of whitespace, plus the GetAllObjectsZipped endpoint. When the response is a zip, it writes the body into the directory named by "drabevo_dataimporter_polling_dir". After a successful unzip, it passes the "drabevo_dataimporter_wc_webapi_xslt" path to sharedMethods.jsonXmler. The behaviour is fine. Only the key names change: each "drabevo_" prefix becomes "gtl_". I keep the Trim calls, the content-type check and the control flow exactly as they are. Renaming keys at every call site fits better than adding a lookup that falls back to the old names. The keys are read in many files, and a fallback would keep the old namespace alive indefinitely.

The same rename has to land everywhere the prefix appears. That covers the saved-search code (server, login name and password, search name, rest_select), the REST query code (rest_query_int, rest_query_days, including the error messages that name the keys) and the unzip routine's polling_dir. The shipped configuration file, and probably any defaults in CfgParser, need the new keys too, or these lookups will come back empty. Anyone upgrading must rename their existing settings. A test should load a configuration with only gtl_ keys and check that each import path resolves its server, directory and XSLT values. A repository-wide search should also confirm that no "drabevo_dataimporter" string is left.